Every fitness game's bundle is built the same way today: the root, WebCamera, MainControl and soundControl. Nothing game-specific is added, such as a game's own controller or the objects that controller looks up. So individual games can't be stood up for testing. Each named game's bundle should carry its own parts on top of the common ones.

The scene builder in FitnessGameScene creates the root, named after the game from Loading.gGameNameTbl. It attaches the shared pieces: the WebCamera mesh, the inactive MainControl, and soundControl with an AudioSource and a sixty-second background clip. It returns the root without anything particular to the game. A game whose controller expects its own objects under the root has nothing to find.

I keep the shared building as it is and add a public static table keyed by the root's name. Each entry is a builder that receives the root and adds that game's controller on MainControl and whatever it looks up. I look the name up only after the common parts exist, so a builder can rely on them. Game-specific branches inside this one method would grow without bound, so each game gets its own file that registers itself in the table. A name with no entry leaves the bundle exactly as today. The table starts empty. Tests should show that an unregistered name still builds the common parts, and that a registered builder runs on the finished root. The lobby tests now expect a fifth tag, "游戏", probably fed by the same game work.